The BS5950 equations in this project name their symbols in ways the nomenclature cannot resolve. Some pass a symbol's number from the code's alphabetical symbol list. Some pass a string key. Others use a set of symbol enums and a summary-data enum that the nomenclature does not define. Those equations probably don't build, and where they do, they cannot show a symbol name. The nomenclature should accept every form the equations use and give back the right display text. Numbered symbols should map to the symbol each equation pairs them with.

Today the nomenclature class in JalsaLia.BS5950_00 offers `DisplayName(System.Enum)`, which returns the member's `ToString()`. It also has the `TypeID` enum and a small named-item path. That covers equations that pass an enum member. It does not cover the equations that pass an integer symbol number or a string key. It also does not cover equations that name enum types such as `NomenclatureId`, `NomenclatureIndex`, `eColumnNomenclature`, `Variable`, `ENomenclature`, `Nomenclatures` or the summary-data enum, because none of these exist here. The equations are written against a richer nomenclature than the one present, so the fix belongs on this side and not in each equation.

For numbers, I could define an enum covering the code's whole alphabetical symbol list. But I only know the symbols the equations actually use, and I would be guessing the rest. A `Dictionary<int, string>` holding just the numbers in use, each paired with the symbol its equation expects, is honest about that. `DisplayName(int)` then becomes a lookup. Some equations reach those numbers through named members of `Nomenclatures` (`IndexPy`, `IndexS`, `IndextW` and so on). So I give those members explicit values equal to their symbol numbers: 323, 343, 374 and the others. Cast to int, they land on p_y, s, t_w. The implicit members of `Nomenclatures` run from zero upward and stay below 73, the lowest explicit value, so no two members share a value.

For string keys, the equations use the key as the displayed text. So `DisplayName(string)` returns its argument, and a static class of constants supplies the keys the weld and lateral-torsional equations and the BS load tables name, each equal to its own name. The new enum sets follow the rule the existing `DisplayName(System.Enum)` already applies: a member shows under its name. That needs no new code, just the types. I keep the names exactly as the equations spell them, including the unclear spelling of `NomenlaturePropertyConnection`, because renaming would break every call site. The summary-data enum is nested as `SummaryData.SD` to match how it is referenced.

There are a few edge cases. A number not in the table makes the dictionary indexer throw `KeyNotFoundException`. I accept that rather than invent a fallback name, since a wrong symbol in a printed calculation is worse than a loud failure. A `Nomenclatures` member passed without a cast goes to the enum overload and prints its member name, for example "IndexPy" instead of "p_y". The equations that want the symbol must cast, and I will note that on the enum. Overload resolution is otherwise clean: an int argument picks the int overload exactly, a string picks the string one, and enum members box to `System.Enum`.

Beyond this file, the BS5950 equation files still need a look to confirm that every number, key and enum member they pass is covered. I also need to check that the numbered ones cast where they mean the symbol. Any missing number has to go into the table with the symbol its equation pairs it with.

A test should pin down a few things. `DisplayName(323)` returns "p_y", and `DisplayName((int)Nomenclatures.IndexPy)` returns the same. A sample of table entries should map as listed, such as 0 to "a" and 396 to "Z_x". `DisplayName("BS_PY")` returns "BS_PY". A member of one of the new enums, such as `NomenclatureId.F_v`, returns "F_v". An unlisted number throws.